A few spots in the plugin's message and set-handling code are harder to read than they need to be. Some temporaries are assigned once and used once, and one parameter has an unclear name (iA_Message) even though it holds a DataObjects.Action. I want these tidied so the intent shows directly: validating Teams messages by gameSet, reading the libero qualifiers for a set start, and enqueuing updated teams. Behaviour must stay exactly the same, since this path feeds live displays.

In this file, the ID-assignment loop computes a local isAfterPreGame from the Teams message's gameSet > 0 and then copies it straight into isValidMessage. The comment above it already explains the rule, so the extra name adds nothing, and I can assign the comparison directly. In getAdditionalQualifiers, the parameter is called iA_Message although it is a DataObjects.Action. I rename it to action. The result of PlugIn_DB_Library.getLiberoInformationFromDB is stored in output only to be returned, so I return the call directly. The early return of null for anything other than actionType "gameSet" with subType "start" stays as it is. In the TeamsToUpdate branch, the iA_teams temporary can become an inline setIaTeams(ServerPluginMatch) argument to PLG_MessageEnqueMemory. That keeps the call order the same: setIaTeams runs first, and then TeamsToUpdate is cleared.

I deliberately keep the named temporary in the line-up path in the other file. There the Teams object is mutated (gameSet is set to currGameSet) before it is enqueued, so inlining would be wrong. There I only give it the clearer name lineUpTeams. The sibling files get similar non-functional cleanups: clearer variable names and dropping unused initializers. None of this changes logic or evaluation order, so existing behaviour is the spec. A test should check that a Teams message with gameSet of 0 or less gets no ID, and that one above 0 does. It should also check that a non-start action yields null qualifiers, and that a TeamsToUpdate pass enqueues exactly one Teams message with IAV_ID 0 and then resets the flag.